Every test file repeats the same setup: a fresh data folder, starting the game, and a run of clicks and taps that takes the player from the title into Level_01. Some files hard-code the map coordinates and popup paths. This copying makes the tests brittle and easy to drift apart. I want one shared way to start a new game and enter any level by name.

In the power-up test, setup sets GAME_DATA_PATH to a fresh temp folder with a GUID and calls Content.Start(1). It then clicks Play, taps the fixed point 360 640 on the map, and clicks the confirm popup's Play and the target popup's Close by full clone paths. GameplayTests and MapTests copy this. ResultTests already has private NewGame and StartLevel helpers that find the level's button from `look` instead of using a fixed tap. StartLevel also clicks Close only when the Gameplay_dyn scene has loaded. That condition matters when lives are 0 and the level never starts.

I'm moving those helpers into a shared static Player class, along with MapButton and TapLevel, and pointing every test at it. In this file, that means Player.NewGame followed by Player.StartLevel("Level_01"), with the SetPowerUpAmount call kept between them. The using lines for System and System.IO are then no longer needed. The test still has to pin down that "click Rainbow" loads the shooter and that the stock drops to 0.